When a cell has a large colour deviation (色差), the detector often reports 色斑 as well. Small blobs appear along the edge of the deviating area, so one defect comes back under two classes with two flags set. A single defect should be reported under exactly one class, and every other output should stay empty. Genuine colour spots elsewhere in the cell should still be found. This matters because downstream grading treats each flag as a separate defect, so a cell with a single colour problem gets graded as if it had two.

Right now the 色斑 block runs before the 色差 block. It thresholds ImageHDiff, the hue set against its 101x101 mean, on both sides of 128 by 20 times the sensitivity. It keeps what lies inside RegionFree, opens with a 5x5 rectangle, and splits the result into components. Components whose area falls between YouBanPar[0] and YouBanPar[1] become o_RegionYouBan and set FlagYouBan. The 色差 block then runs on its own and produces o_RegionSeCha and FlagSeCha. Neither block knows what the other found.

The false 色斑 comes from the smoothing. Near the border of a large hue deviation, the 101x101 mean is only partly pulled toward the deviating value. So ImageHDiff has a band of strong difference along that border, up to about a window's width wide. After opening and connection, parts of this band easily fall inside the YouBanPar area range. The detector then reports them as spots, even though they are only the edge of the 色差 region.

My plan is to run 色差 first and remember where it fired. I keep its union (Region1, still at half resolution, before ZoomRegion) and widen it with a 101x101 rectangle dilation, the same size as the mean window, so it covers the band the smoothing spreads. I store this in a new local, ho_RegionSeCha. In the 色斑 block, after connection and before the area selection, I keep only the components whose absolute overlap with that region is zero, using SelectShapeProto with overlaps_abs and bounds 0 to 0. Both regions live in the same half-resolution frame, so no extra zoom is needed.

I considered two other approaches. One is to subtract the widened region from the spot candidates. That would cut rim blobs into fragments that might still pass the area filter, and it would leave pieces of a real spot that touches the zone. Dropping whole components is cleaner. The other is to exclude only the undilated 色差 region. That misses most of the rim, because the rim sits outside the deviating area itself.

Some edge cases need care. If d_ChangeSeCha is at or below 0.001, the 色差 block is skipped and ho_RegionSeCha stays the empty object from GenEmptyObj. Nothing overlaps an empty region, so 色斑 behaves as before. If 色差 runs but finds nothing, the union and the dilation are both empty, with the same result. The trade-off is that a real spot lying within the dilated zone of a genuine 色差 is no longer reported as 色斑. I accept that because the cell is already flagged, and the new comments should state this rule. The 色斑 logic itself, with its thresholds, opening, area limits and zoom, stays identical; it just moves below 色差. The new object also needs to be declared, created with GenEmptyObj next to the others, and disposed at the end with them. I should also dispose it before reassigning it, the same way every other region here is handled.

For the test, a single injected colour mark should land in its expected output with a nonzero overlap and its flag set to 1. It should also leave every other output among the first seven with zero area. That check is what catches a 色差 case leaking into 色斑. It would also be worth checking that a spot placed well away from a 色差 area is still reported.